Two enemy combat bugs need fixing. First, an enemy's sword swing hits the player from anywhere on the map once it reaches the swing frame, instead of only when the player is near the blade. Second, the death handling for both the player and enemies picks the wrong branch: ordinary kills skip the normal dying animation, which is only used after heavy overkill. Swings should land only within reach, and ordinary deaths should use the dying path.

In the enemy attack code, swordTipMovement holds the tip offset, but it is added to player.location instead of to this enemy's location. The code then measures the distance from that point to player.location, which always equals the offset itself. The existing comment says this is 20, so the 100-pixel check always passes and every swing lands no matter where the player stands. I have to fix this in all three branches, ancient, modern and future, because each one repeats the same line. The fix is to anchor the tip on the enemy's own location so the 100-pixel check actually measures reach. I also want to replace the comment that explains the bug with one that describes the intended behaviour.

The death checks have the same kind of error in two places. One is the player's branch, where !isAI && health <= 0, and the other is the enemy's branch. Both use health <= -50 to pick Action.dying with walking set to false. That condition is inverted: a normal kill, with health between 0 and -50, falls through to the other branch, and the regular dying path is only used on big overkill. Flipping it to health > -50 fixes both sites. The boundary matters, because exactly -50 now goes to the other branch. I'll keep the overkill branch itself unchanged. Tests should spawn an enemy far from the player and confirm the player's health does not drop. They should also kill enemies with small damage steps and check that the round spawns, removes corpses after BodyDuration, and ends properly.